The country panel's office button does nothing useful for us yet. It should open the officials screen. That screen shows the commander and vice commander in their slots and leaves the other posts free with an appoint button. Appointing to a free post should offer only the members ranked below that post. After the game asks for confirmation, the chosen member should fill the post. The privileges tab should list each right along with the ranks that hold it. League management depends on this screen, so its behaviour needs to be pinned by a test. The seeded league needs a plain member so the test has someone to appoint.

The league tests already drive the client into a league through the `InALeague` steps and open the country panel. There they check the title "Orion", the commander line and a member count of `2/40`. Nothing yet exercises the `BtnOffice` button on that panel. No test confirms that the officials list, the appoint flow or the privileges tab come out right. To cover appointment, the league needs someone who can be appointed: a plain member below the vice commander. The seeded data probably gains Deneb as such a member. That raises the count the existing assertion checks to `3/40`, so I update that expectation alongside the new test. I still need to confirm where the seeded roster lives and that it now carries three members.

The new test opens the state menu, taps the office button and shows `Tab_01` of `_D_Top_Country_Official`. In the first row, `Inf_01` should be Busy with the commander's name. `01 (1)` should be Busy with Vega as vice commander. `01 (2)` should be Free and expose `Btn_add`. I match these with regular expressions over whitespace rather than exact text. That way indentation and unrelated siblings in the dump don't make the test brittle, while the order of slot, state, head and name is still pinned.

Tapping `Btn_add` on the free slot opens `_D_AppointPos`. Its content should list Deneb with rank "成员" and "Lv.12". It must not list Vega, because she already holds a rank equal to the post and is not below it. Offering her would let someone move sideways or demote. Tapping Deneb's item raises the game's own alert. I assert its text "是否确认任命" so that the confirmation step stays in the flow. Only after `BtnYes` should appointChief go out and the slot change. After the confirmation, `01 (2)` must read Busy with Deneb's name.

The output shows two different nodes named `01`: the officials row and the first entry of the privileges list. To check the officials row after the appointment, I cut the output at the last `\n01\n` before extracting the shown block. That makes the extraction land on the earlier dump. For the privileges tab I tap `Menu/Btn_02` and compare `Tab_02/List/01` exactly. The expected content is the right "修改公告" followed by `Check1` and `Check2`, meaning the commander and vice commander ranks hold it. An exact comparison there catches extra or missing rank checks.

As in the neighbouring tests, the run must produce no `AlertError` and no `Exception` anywhere. A failed appointChief or a malformed officials payload would surface as one of those, even if the visible slots happened to look right.